While a level is paused, the pause menu gives the player no way into the shop. To spend coins they must leave the level. The pause menu should offer a Shop entry above Settings. Opening it hands the screen to the shop, and closing the shop resumes the level.

Right now, in the state 2 branch of the pause menu, the first button is Settings at y 240, and nothing reaches gui_shop. There is room at y 185, so I'll put a "Shop" button there, guarded by m_state == 2 like its neighbour. Settings becomes an else-if, so that a single frame can never act on both buttons. A tap hides the ads, sets m_state to 6, deactivates the pause menu and activates gui_shop.s_instance, then calls OnShowShop. I'm not drawing the shop inside the pause menu, because the shop already works as its own screen.

The level scene has to build a gui_shop with its shop_icons, otherwise s_instance is null in game. The shop's close path probably needs a look so that it resumes the level when the pause menu opened it, rather than going back to the main menu. A test should tap Shop while paused, check that the shop shows and the pause menu is hidden, then close the shop and confirm the level runs again.